In the XML loading code, the loops that restore ECGs, scenes and templates each read their index attribute into a local variable named `attrGroupIndex`. That name looks copied from the group-loading code and is misleading here, because these loops index ECGs, scenes and templates, not groups. Anyone reading or debugging this part of the loader is pointed toward groups when nothing about groups is involved. The local should carry a name that matches what it holds, a plain index attribute. Loading behaviour must stay exactly the same.

Right now, in each of the three child-node loops, I read `childnode.Attributes[ControllerItem.XML_ATTR_INDEX]` into `attrGroupIndex`. I then check it for null and empty, parse it with `int.TryParse` into `ecgIndex`, `sceneIndex` or `tplIndex`, and bounds-check the result. The limits are `ECGs.Length`, `Scenes.Count` and `MAX_TEMPLATES`. The attribute key is the generic `XML_ATTR_INDEX`, so nothing about this value is group-specific. The "Group" in the variable name is just wrong for these loops. It probably came from copying a group-parsing block elsewhere in the file, which I still need to look at before deciding whether to touch it.

My fix is to rename the local to `attrIndex` in all three places, because that is what it holds. I considered pulling the repeated null, empty, parse and range check into a shared helper, since the pattern is clearly duplicated. I'm not doing that here. It widens a naming cleanup into a structural change, and each loop has its own upper bound and its own follow-up action, so a helper would need extra parameters. Each loop declares its own local inside its own scope, so reusing the name `attrIndex` in all three causes no clash. The same name was already repeated across these three loops, so renaming it adds no new overlap. I should confirm that no other `attrIndex` is already declared in an enclosing scope in these methods.

Nothing else needs to change. The conditions, bounds, attribute key, and calls such as `Scenes[sceneIndex].InitWithXml(this, childnode)` keep their current form. Because behaviour is identical, no new test is strictly required. A load round-trip should keep passing, covering valid, missing, empty, non-numeric and out-of-range index attributes for ECGs, scenes and templates.